The build service reports job progress under the engine's own stage names, such as S_Jo_GenerateSlices or JobOperations_solve. The JobOperations enum doesn't recognise these names, so that progress can't be mapped to our operations. We want the engine's stage names accepted as JobOperations, resolving to the matching operation and to UNKNOWN otherwise.

JobOperations currently knows only our own steps, from UNKNOWN through MergeSTLs, Slice and the rest up to SaveSGMFile = 12. The build service uses the engine's stage names, and these have no member in the enum. Parsing one by name therefore fails, and nothing ties it to a step. The fix is to add those names as alias members that share the existing codes. S_Jo_GenerateSlices becomes Slice, S_Jo_GenerateRoad becomes GenerateToolpaths, S_Jo_PackPlacement becomes MergeCMB, and so on. None, JobOperations_NotSet, S_Jo_Init and the stages of other engines become UNKNOWN. Aliases leave every numeric value and existing member unchanged, and they avoid a separate translation table that would have to be kept in sync. The same trick appears elsewhere, as with CmbImageType.UNKNOWN.

Aliases do have a cost. Enum.ToString and Enum.GetValues see duplicates, so a value may print as an alias name. Code that walks the enum, such as OperationFromProgressString, visits duplicate values. That is probably harmless, because it compares labels and returns the first match, but I still need to check it. OperationInfo builds StepCount from its own label dictionary, so it is unaffected. A test should pin down that parsing each engine name yields the intended code and that stages of other engines become UNKNOWN.